Sorting the lobby room list by stake or buy-in breaks when a room has no "stake" or "minBuyIn" variable, such as the unlisted lobby room. Sorting should handle such rooms without failing, placing them as if their value were zero. The name-sorting test should exercise a list that includes such a room.

In the lobby controller's sort, the STAKE and BUYIN cases order rooms by calling GetVariable("stake") or GetVariable("minBuyIn") and then GetIntValue. They assume every room carries both variables. A room created without them, like the lobby room, makes that call fail, even though createRoom already checks for null and leaves the label empty. I could filter such rooms out before sorting, but that would change which rooms the list shows. Guarding with ContainsVariable and falling back to 0 keeps every room in the list, and it matches the empty label createRoom already gives those rooms. The guard has to go in all four branches, ascending and descending, for both columns.

In the test, I create a room named "lobby" that has an empty variable list before joining Charlie as bob. That puts a variable-less room on the server while the lobby UI is sorted. The name assertions ("Alpha,Bravo,Charlie") should still hold, which probably means the lobby room is not listed. I still need to check that against how the list is filtered.